The components that build implicit functions all store their result in a local variable with a misspelled name, `_Funvtion`. The typo makes the code harder to read and search. It should be spelled `_function` everywhere it appears, and the components should behave exactly as they do today.

In this component's solve routine, the inputs are read into fields. An ImplicitCurve3dVar3Pts is then built in a local named `_Funvtion`, its Curve, Radius0, Radius1, Radius2 and Location are set, and it goes out through DA.SetData(0, ...). The sibling components have the same misspelled local, including ImplicitCurve3d, ImplicitCurve3dVar2Pts, ImplicitMesh3d and ImplicitMeshSolid3d. I want to fix all of them together so the naming stays consistent.

The variable is local to each method, so renaming it touches no public API and no serialized state. I am keeping the leading underscore and lowercasing the word instead of choosing a new style, because the surrounding fields use the same underscore convention. The change should not alter behaviour at all. Location is still passed through unclamped, and the radii are still passed through unchecked. A test only needs to confirm that each component produces the same output object with the same property values as before. Afterwards I will also search the project for any remaining `Funvtion` occurrences.